The payment order screen has no end-to-end test covering its full flow. Nothing checks that an amount typed into it is saved for its procedure, that it reads back with the right payment type, and that the printed report carries the procedure number and amount. A regression anywhere in that path would go unnoticed.

The screen tests already drive forms through Pantalla.Ejecutar, log in with ServidorEnProceso.Entrar and collect what was displayed in Vistos. None of them exercises FrmOrdenCobranza from entry to print. I want one test that opens the form the way the payments control does: build it with Crear and pass the procedure that Globales.ServicioRemoto.TramiteInmLeer("LM240000803", true) returns. Then type 150 into ctlImporte and press cmdGrabar_Click. Reading the order back with OrdenCobranzaLeerNumTramite checks what was actually stored, not just what the form holds.

The assertions should pin down that Importe is 150m and that IdTipoPago is "01". My understanding is that the "01" comes from the type-1 template that supplies payment types for this procedure, and that assumption belongs in a comment. After cmdImprimir_Click exactly one report should be captured. It should name rptOrdenCobranza and carry "Numero Tramite" as LM240000803 and "Monto" as 150. Matching those JSON fragments is looser than comparing the whole document, so field order or extra fields won't break the test. If the test fails, the likely culprit is seed data for that procedure, which I still need to confirm.